The helper that reads the tool and proxy settings is hard to read. Every method names the loaded configuration table `xm`, which says nothing about what it holds. The fetch-over-HTTP method names its request and response `request1` and `response1`, though there is no second request. The proxy flag is computed with a redundant `? true : false` on a comparison that is already a boolean.

I want these names to describe what they hold and the redundant expression simplified. Behaviour must not change. This belongs with the naming and typo cleanup going on across the project, so the code is easier to maintain.

Three small static methods, `EnableWebMgrFile`, `EnableWebMgrDatabase` and `EnableResetPassword`, each load "~/app_data/tool.xml" through `Helper.ReadConfigXml` into a `DataTable` called `xm`. They read one key with `Helper.ReadConfigValue` and return false only when the value is "0", otherwise true. The stream-fetching method loads "~/app_data/proxy.xml" into another `xm`. It reads isuseproxy, ip, port, proxyusername and proxypassword, then in either the proxy branch or the direct branch creates a `WebRequest` named `request1` and casts its response to an `HttpWebResponse` named `response1`. Nothing is wrong with what any of it does. The problem is purely that `xm` and the numbered suffixes make a reader stop and wonder whether there is some other table or a second request somewhere.

I'll rename `xm` to `config` in all four places, since it is the parsed configuration table. I'll rename `request1`/`response1` to `request`/`response`. For the proxy flag, `ToString() == "1"` already yields a bool, so the trailing ternary goes away. I considered folding the three `Enable...` methods into one shared helper that takes a key. That is a structural change, though, and this pass is meant to be naming only. It fits the same kind of cleanup elsewhere in the project: typo fixes like `isOpenInBroswer` and `alweiteRoles`, and meaningless names like `str`/`str2` and `j`. So I'll keep the methods' shape exactly as is.

The main thing to check in C# is name collisions. A local in a nested block may not share a name with a local or parameter in an enclosing scope. So I need to confirm the fetch method has no parameter or outer local already called `config`, `request` or `response`. The only parameter referenced is `url`, but I'll still look over the full method signature. The two `request` declarations sit in sibling `if`/`else` blocks, which C# allows. The same goes for the two `response` ones. `streamResponse` is declared at method level and doesn't clash.

The semantics must stay exactly as they are. The `Enable...` methods still treat only the exact string "0" as disabled. The proxy flag is still true only for the exact string "1". `Port` is still parsed with `int.Parse` only when the proxy is enabled, so a blank port in a disabled config still doesn't throw. The request timeout of 60000 in the proxy branch and `CredentialCache.DefaultCredentials` in the direct branch both stay untouched. So does the object initializer with `Credentials` and `BypassProxyOnLocal`.

Nothing outside this file should need to change. Only locals are renamed, and no public member signatures move. The method names, the config file paths and the key strings stay identical. The `ReadConfigValue(xm,"enableWebMgrFile")` call has no space after the comma; I'll leave spacing as close as possible apart from the rename itself.

A test should pin behaviour rather than names. It should check that each `Enable...` method returns false for "0" and true for "1" or any other value. It should check that the proxy flag is true only for "1", and that a disabled proxy config with an empty port does not throw. Beyond that, a clean build of the project is the real check for a rename like this.